The table picker and the key-figure panel in the map options have three robustness problems. If loading the public relational tables throws, the wait cursor stays stuck. If loading the data for the chosen table fails, the exception escapes instead of resetting the panel and unlinking the table, which is what already happens when reading the columns fails. When the chosen table has no key figures, the traffic-light button stays clickable and then fails. I want the cursor always restored, and a failed table load handled like a failed column read. The traffic-light button should only be usable when there is at least one key figure.

In BtntbTableID_Click, the handler sets Mouse.OverrideCursor to Cursors.Wait. It then calls lcSearchControl.Init(), awaits _wcfConnector.StarHelper.GetPublicRelationalTables(true), sorts the result by Caption with an ordinal comparison, and hands it to SetData. Only after all of that does it clear the cursor. The existing comment admits it: if anything in that stretch throws, the cursor stays on Wait. Because this is an async void handler, the exception also leaves with nowhere sensible to go.

I'll put that stretch in a try/finally and clear the cursor in the finally, so every path restores it. I also want a catch that simply returns. Showing the selection dialog with an uninitialised or empty control makes no sense, and rethrowing from async void would only crash or land in a global handler. I'm rewriting the comment to describe the new behaviour. The sort stays exactly as it is. Its comment about "Zeta" sorting before "alpha" is about ordering, not about this fix.

Further down, after the user picks an item, the code stores ResourceID and Caption on MapDef. It then awaits _documentViewControl.GetAllPowerAsync outside the try block. That try block already resets the panel and unlinks the table on any failure while reading columns, including a null result. So a failure during the fetch itself bypasses that cleanup, even though MapDef is already pointing at the new table. Moving the await and the lcAllPowerResult declaration inside the existing try is the smallest fix. Both kinds of failure then share one cleanup path, and I don't need a second catch. The comment gets widened to cover loading as well as reading.

In the key-figure section, cmbKennzahlen is bound to _kennzahlen with SelectedIndex 0. With a null or empty list nothing ends up selected, and the comment says the traffic-light button then fails. I could guard inside the button's click handler instead. Disabling the button up front is clearer for the user, though, and keeps the rule next to where the list is bound. I'll set BtnTrafficlight.IsEnabled from _kennzahlen?.Count > 0, which yields false for both null and empty. Other places may enable BtnTrafficlight or reassign _kennzahlen, and those still need a look so they don't override this. I'm not changing the Visibility lines; the button stays visible, just disabled.

A test should check several things. When GetPublicRelationalTables throws, Mouse.OverrideCursor ends up null and no dialog is shown. On the normal path, the cursor is also cleared before the dialog opens. When GetAllPowerAsync throws, the same reset-and-unlink state results as for a null result. And with an empty or null _kennzahlen, BtnTrafficlight is disabled, while a non-empty list enables it.